Trees that are driven by MovingMeshesController end up oriented wrongly whenever they sit under a rotated parent. Their scan-time orientation gets applied on top of the parent's rotation a second time. Each tree should keep its authored orientation relative to its parent while the controller's rotation is layered on.

During the scan, each MeshFilter whose sharedMesh matches a tree mesh gets its transform added to _rotors and its rotation added to _rots. Right now that is transform.rotation, the world rotation. In the update loop I set foundTrees[_i].localRotation = treeRot * foundRotations[_i]. Writing a world rotation into localRotation composes the parent's rotation twice, so any tree under a non-identity parent is skewed. Trees at the root happen to look right, which probably hides the bug.

Two fixes are possible. I could keep the world value and assign to transform.rotation instead. But that changes what treeRot means: it would become a world-space offset instead of a parent-relative one. The cleaner fix is to capture localRotation, which matches where the value is written, and to correct the loop comment to say so. _rots and _rotors are appended together, so index alignment is unaffected. A test should parent a tree under a rotated object, set treeRot to identity, and confirm its localRotation is unchanged after an update.